The shared helpers in this module, covering string handling, window handling, device contexts, palettes, runtime class lookup and message maps, all have short meaningless names like ofn, ofl, ogh, ogs and kjx. Reading a routine such as StringTruncate or SplashWndRealizePalette means looking up every call to find out what it does. I want these helpers to have names that say what they do, with every caller in every file using the new names. This matters because the string and window code is reused widely, and it is hard to review or fix right now. Behaviour must not change.

The string routines in this file, including StringGetAt, StringTruncate, StringReverse, StringCopyRange, both StringInsert overloads, StringCompare and the byte conversions, are built on a handful of helpers whose names carry no meaning. ofl returns a length, ofn appends, ogz deletes, ogy sets a character, ogx reads one, oha inserts, ofj yields the raw buffer, ofm assigns and ofz formats. The splash window code has the same problem: ogh is the default window handling, ogg centres the window, ogo wraps a DC handle, ogs selects a palette, and kjx and kkn return message maps. StringCompare calls the length helper thirteen times in a few lines, so the comparison logic is hard to follow.

I'll rename each one after what it does. The string helpers become CStringGetLength, CStringAppend, CStringDelete, CStringSetAt, CStringGetAt, CStringInsert, CStringGetString, CStringAssign and CStringFormat. The window and drawing helpers become CWndDefault, CWndCenterWindow, CDCFromHandle and CDCSelectPalette. The message map getters become GetSplashThreadThisMessageMap and GetSplashWndThisMessageMap, and ogl becomes WinThreadClass. ofi, the allocator used by the char-buffer conversion, is really malloc, so I'll call it that. I considered adding readable wrappers that forward to the old names. I'm not doing that because it leaves two names for every operation and keeps the cryptic ones in use. A straight rename keeps one name per operation.

Module1 is a partial class spread over several files, so every call site in every file has to change at the same time or the build breaks. Other files use the same helpers. KR parsing uses ofk, ofa and oez, which become CStringEmpty, CStringDestroy and CStringInit. The print dialogs use olb, oiu and ogi, and still other files use olt, oot, ofv and more. I'll search the whole project for each old name rather than trust a partial list.

There are two edge cases. First, CStringAppend and CStringInsert are overloaded: append takes either a char or another string, and insert takes either a char or a string pointer. Both overloads have to move to the new name together so overload resolution picks the same target as before. Second, renaming ofi to malloc, and other helpers to names like DialogClass, could clash with an existing declaration or import. I need to check for collisions before settling the names.

Behaviour must not change, and the lines that touch logic should stay exactly as they are. Examples are the bounds in StringGetAt, the one-character-at-a-time deletion loop in StringTruncate, the clamped count in StringReverse and StringCopyRange, and StringInsert appending when start is at or past the length. The member offsets such as +200, +204, +208 and +296 also stay. Only the names change.

For tests, the main check is a clean build with no old name left anywhere. Beyond that, small tests should pin down behaviour that a wrong overload or helper would break:
- StringGetAt returns '\0' for an out-of-range index.
- StringTruncate leaves the text alone for a negative length or one that is not shorter.
- StringReverse with length 5, start 3 and n 10 swaps the last two characters.
- StringCompare treats "abc" and "abd" as equal when n is 2.
- The byte-to-string path widens 0x80 to U+0080.
- Both StringInsert overloads produce the same results as before.